Running Draw a second time on the same wireContent can break or duplicate the 构成号 entry on wire rows, because the wire merge adds the construction number without checking. The sheath cards already keep an existing 构成号. The wire cards should behave the same way, so that a repeated Draw is harmless.

At present, _merge_wire_construct walks wireContent and reads 线号 from each row. It finds the first wireConstruct entry with a matching 线号 and calls Add("构成号", ...) on that row whenever one is found. The doc comment already admits that, unlike the sheath version, it does not check for an existing 构成号. wireContent is shared and changed in place, so a second Draw calls Add on a row that already has the key. Whether that throws or duplicates depends on StringPair's rule for duplicate keys, which I still need to check.

The fix is to do the Add only when the row lacks 构成号. That matches the sheath version and leaves the first value in place. I prefer that to overwriting, because the sheath cards read these same rows and rely on the first value. A row with no match still gets nothing, and indexing 线号 still assumes every row has one. The sibling wire classes have the same merge, so each needs the same guard and an updated comment. A test should run the merge twice on the same rows. It should confirm there is no exception and exactly one 构成号 per row, and that a 构成号 already on a row is kept.